The long-term tracking controller is hard to read because its local variables carry meaningless names such as `array`, `num`, `_l`, `num10` and `num2`. Even the comment that explains the empty-parameter case talks about "num10". A maintainer working on the panel setup and on the statistics toggle has to keep working out what each name stands for. Please give these locals names that say what they hold (the panel array, its length, the loop index, the last panel index, the current panel) and drop redundant temporaries. Behaviour must stay exactly the same.

Three places in this controller use names that hide their meaning. The first iterates `displays` through a local called `array` with a length `num`. The second is the `ShowStatistics` setter, which loops with `num` over a copy called `_l` and pushes `m_showStatistics` to each panel. The third is the panel construction code. There, `num10` is `(int)ParameterNum - 1` and acts as both the loop bound and the test for which panel gets `showBottom`. A `num2` holds the freshly created panel, and a local `longTermTest` is just an alias of `m_longTermTest`.

The fix is a rename: `panels`, `panelCount`, `index`, `lastIndex` and `panel`. I also drop the `longTermTest` alias and read `m_longTermTest` directly. The next line already calls `m_longTermTest.GetParameter` in exactly that form, so the alias adds nothing. I considered bigger cleanups, such as turning the do/while and while loops into foreach, or fetching `GetParameter(index)` once instead of twice. I'm leaving those out so this stays a pure rename with no risk of changing evaluation order or which members are read.

The edge cases stay as they are. When `ParameterNum` is zero, `lastIndex` is -1, the `index <= lastIndex` loop never runs, and `displays` stays an empty array. The comment has to be updated to say `lastIndex` instead of `num10`, or it will point at a name that no longer exists. `showBottom` is still true only when `index == lastIndex`. The null check and the `> 0` length check in the first block keep their meaning. One name needs care: the other method already has an `index`, and I must make sure the new `index` in the setter doesn't clash with any other local in that scope.

Nothing outside this file should change, because all of these are locals. A test only needs to confirm that behaviour is unchanged. With several parameters, only the last panel should get `showBottom`. With zero parameters, `displays` should be empty. Setting `ShowStatistics` should reach every panel.